The test suite cannot drive the program's models and panel view models without WPF. Working out whether a view is subscribed to an auxiliary event references WPF's DispatcherObject type directly, so that code depends on WPF being loadable. The check should still find WPF view subscribers in the app, and in tests or tools where WPF cannot load it should find none, without failing.

Right now the update method walks `auxiliaryEvent.GetInvocationList()` and sets `IsUsed` when any delegate's `Target` is a `System.Windows.Threading.DispatcherObject`. That is a typed `is` check, so the method references the WPF type directly. In the new start tests, which build the panels' view models through `MainViewModelFactory` without a WPF application, that reference probably means WindowsBase has to load just to evaluate whether the auxiliary event has a view attached. I want the check to work there too.

My plan is to compare type names instead. I walk from the target's runtime type up through `BaseType` and return true if any type's `FullName` is "System.Windows.Threading.DispatcherObject". Targets that derive from it, such as windows and controls, still count as views. A null target, from a static handler, gives no type and returns false. When WPF is absent, no subscriber matches, so `IsUsed` stays false. I could abstract the dispatcher check behind an interface, but that is heavier than this one predicate needs. A test should check that a plain object subscriber leaves `IsUsed` false.